Exporting a layout as an image fails under Mono once the picture is much larger than about 1,400 pixels a side, because GDI+ crashes while clipping. Large layouts should export at full size with every piece drawn, rather than making users shrink the module first.

The export code fills the bitmap with white and then calls Draw(gfx, 1.0f) once across the whole image. Mono's GDI+ crashes when it clips a region to a much larger picture, so big layouts cannot be saved. The test gets around this by shrinking the module to 1000 x 600, which hides the bug. I will keep the single bitmap but draw it in square tiles of at most 1,000 pixels. For each tile I call SetClip to that rectangle and then Draw again, so each Draw sees only its tile as the visible bounds. I am not splitting the work into several bitmaps that get stitched together afterwards, because that would add copying. The last row and column of tiles can reach past the image edge, and that should be harmless.

The test should stop resizing the module and keep the default layout, which gives a 2000 x 2000 image. That size needs several tiles, so it exercises the tiling. It should also check that drawing actually lands in the file. I place a piece with a right-click at (700, 800) on the child window. The straight then runs 188 units right of its origin at (1400, 1600). I expect a non-white pixel at (1494, 1600) and white at (1494, 1500). Both points fall inside a tile that does not start at the origin. Reading pixels needs a Bitmap instead of a plain Image.